Starting a frame in the MonoGame renderer fails when it tries to reset the first eight texture samplers, because the device's bound sampler states cannot be edited. Every frame should still begin with those samplers clamped and linearly filtered, without an exception.

At the start of each frame the code resets the sampler slots. It walks slots 0 to 7 and edits the object already in GraphicsDevice.SamplerStates[n], setting AddressU, AddressV and AddressW to Clamp and Filter to Linear. In MonoGame, a state object that is bound to a device, or is one of the shared built-in states, probably refuses edits and throws. So this reset breaks the frame on a real device instead of configuring it. The fix is to assign a whole state to each slot. SamplerState.LinearClamp already has exactly these settings. Building a new SamplerState per slot every frame would only create garbage, and caching a custom copy adds nothing over the built-in one.

The loop still covers eight slots and ends with the same addressing and filtering as intended. Because the built-in object is shared, any other code that mutates SamplerStates in place needs a look, since it would fail in the same way. A test on the real device should run the frame-start path without throwing. It should then check that each of the eight slots reports clamp addressing and linear filtering. It could also sample a texture outside 0..1 and confirm the edge texel is repeated.